When the service looks up an item's caption field, it resolves whichever field plays the "Playing" role instead of the caption role. Items whose schema has a caption field can get the wrong field or none at all. The lookup should find the actual caption field.

Today the code takes the row's store id and schema type key and calls ContractSearchReads.FieldPlaying with ContentFieldRole.Playing, then stores the result in captionField. The variable name and the surrounding logic show the caption field is what is wanted, so this is a wrong enum value and not a design question. The fix is to pass ContentFieldRole.Caption. When a schema has no caption field, the existing null check still returns null, and that seems right. When Schema is null, the null-conditional already passes a null type key through, and I keep that as it is.

While I'm in this method, I'm changing the client.GetResponse call to pass the two trailing arguments explicitly as null. That probably matches the client's current signature, but I still need to check that null means "use defaults" there. A test should give a schema whose caption and playing roles map to different fields and assert that the caption field is the one picked.